The renewal job is supposed to send a reminder SMS to subscribers whose subscription expires two days from now, on the day's first run. In debug setups this path is not pinned down. The debug chargers have no answer of their own for sending a free notification SMS, so the reminder cannot be checked end to end without a real carrier. Each debug charger should answer a notification send the way it answers SendMT for amount 0. There should also be a test showing that the reminder is stored, tagged correctly and marked delivered.

The debug chargers already hardcode answers for SendMT and for renewal charging. The notification send has no override in them, so a reminder SMS falls through to whatever the base charger does; that base behaviour still needs a look. A notification SMS is free and has no bill service ID. So I override SendNotificationSms in each debug charger and return exactly what that charger gives SendMT for amount 0, with an empty string as the bill service ID. That is HardCodedSuccess in one charger, HardCodedBalanceNotEnoughForNotNullAmount in another, and HardCodedUndefinedCharging in the third. Mirroring SendMT this way seems better than inventing new canned responses, because each debug charger keeps its one meaning.

For the test, I clear the database. Because it is empty, there is no earlier renewal execution, and the run counts as the day's first. I then insert a few rows:
- portal 331 with code GGC;
- its extension row with shortcode 26700 and the Lorrolia SmsMessageManager;
- a renewal configuration;
- a subscription price;
- one subscription with zero credits, created five days ago, expiring at DateTime.Today.AddDays(2), which is midnight two days out.

I run ScheduledJob.Execute with the host context and wait for it. The test must pin down that exactly one sms row exists. That row should have msisdn 60123456789, message type FTEU and isdelivered true. Its extravalues should be "GGC_NOTIFY_" followed by the run date in MMddyyyy form.

The comment names the Notifier's debug charger as 050 UndefinedSendMTAPI. I should confirm which charger that is and how the notifier turns its response into isdelivered. If its amount-0 answer is the undefined error, the delivered flag must come from somewhere other than a plain success check. One edge case: the expected tag uses DateTime.Now, taken at the start of the test. A run that crosses midnight could therefore fail, but that risk seems acceptable. The test also relies on the insert column order of renewalconfiguration and subscriptionprice.